The operation jobs grid shows raw ids in several columns, including the route, guide, tour guide, sub-region and tour. Their headers are also the untranslated field names. Operators, and the Excel exports that read the grid's display text, should see readable names or codes and Turkish captions instead of ids.

Today the jobs grid already maps VehicleId, DriverId, VehicleType and MeetingPlaceId to lookup editors, so their display text is the plate, the names or the type code. The test pins that down for those four fields. RouteId, GuideId, TourGuideId, SubRegionId and TourId still have no lookup. Their captions are just the field names, so the grid and the exports show bare ids. The grid designer is where I give these columns Turkish captions and attach lookup editors. The guide lookup currently sits on colTourName, and I move it to colGuideId and colTourGuideId.

The test needs to follow. I extend the existing assertion on the first row of Jobs(screen) rather than add a separate one, so one check covers the route column along with the four it already checks. For RouteId I expect the route's code, "VAN1", in the fixture. The guide, sub-region and tour columns probably deserve the same kind of check once the fixture sets them.